When a property page is opened inside the property sheet dialog under Mono, the hosted page comes up disabled. The user cannot click or type in its fields, so mouse response and other settings cannot be edited. The page should stay usable while the sheet is open.

FormPropertySheet takes a Form page, copies its Text, adds OK and Cancel buttons, and calls page.Show(). The sheet itself is then shown modally. On Mono, showing a modal dialog disables the other open forms. The hosted page is its own Form, so it is among them and ends up disabled, with every control inside it dead. I can't skip Show() on the page, because the page has to be shown to appear. The simplest fix is to turn the page back on after the modal loop has started. I'll keep the page in a field and override OnShown. There I call base.OnShown first, then set formPage.Enabled = true. OnShown runs after the dialog has been displayed, so it should come after Mono has disabled the other forms.

The other forms stay disabled, as a modal dialog intends. A test should open the mouse response editing through the sheet with the timer-driven dialog helper. It should check that the page's controls take input and that a nested script editor dialog can be opened from the page. The nested dialog may again disable the page, but the page's fields only matter after that dialog closes. Whether Mono turns them back on after the nested dialog closes still needs a check in that test.